Converter.StreamToFile writes only what is left after the stream's current position. A stream that was already read to its end ends up as an empty or short file. The file should always hold the whole stream, wherever the position was left.

Converter.StreamToFile probably copies from wherever the stream's position happens to be. A caller that has just read or hashed a stream leaves the position at the end, so the copy finds nothing and writes an empty or truncated file. I still need to read the method body to confirm this. The likely fix is for the method to seek to the start before copying, instead of making every caller remember to rewind. I also need to decide what happens with streams that cannot seek. Those should probably keep copying from where they are rather than throw.

For the test I plan to use a three-byte MemoryStream with Position set to 3, which is its end. I pass it to StreamToFile with a temp file path and then assert the file holds all three bytes. Disposing the stream before reading the file keeps handles out of the way. Deleting the temp file afterwards keeps the run clean.